TCamera stores its near and far plane distances in the viewport's MinDepth and MaxDepth, which should hold a 0 to 1 depth range. The result is that a freshly constructed camera reports 0 and 1 for NearPlaneDist and FarPlaneDist rather than 0.5 and 5000. Game code then copies those distances back into the viewport depth. A second problem is that calling SetFOV or SetFOVOffCenter changes the projection, but the view frustum is not rebuilt on the next Update, so culling keeps using the old projection. I want the camera to report its real near and far distances, keep the viewport depth at 0 to 1, and have the frustum follow projection changes.

At the moment NearPlaneDist and FarPlaneDist read mViewport.MinDepth and mViewport.MaxDepth, and SetFOV writes the distances into those two fields. The constructor calls SetFOV with 0.5 and 5000, then resets the viewport, so the depth goes back to 0 and 1. The getters therefore report 0 and 1 until SetFOV is called again. The same fields do two jobs: the projection's clip distances and the rasteriser's depth range. That is the root cause. The game's viewport setup copies the camera's near and far values into MinDepth and MaxDepth, which only makes sense under that mix-up.

I'll give the camera its own mNearPlaneDist and mFarPlaneDist. SetFOV sets them, the getters return them, and the viewport is left alone. I considered keeping the viewport as the store and reapplying the depth later, but that leaves the Viewport struct holding meaningless depth values. I also need the game setup code, both the single-camera path and SetupSplitCamera, to set MinDepth to 0 and MaxDepth to 1 explicitly instead of reading the camera. While I'm in SetupSplitCamera, the hard-coded 2.6666667 aspect should be computed from the back buffer width over half its height. SetFOVOffCenter keeps its current behaviour of leaving the field of view and the near and far values untouched.

For the frustum, both SetFOV and SetFOVOffCenter will call CommitChange so the matrices are marked stale and Update rebuilds the frustum from View times Projection. SetFOV runs in the constructor before the viewport is set up, so I need to check that CommitChange only flags state and is safe to call there. A test should check that a new camera reports 0.5 and 5000. It should also check that ViewFrustum.Matrix equals View times Projection after an Update following each of SetFOV and SetFOVOffCenter.